The trace helpers in the OPC UA server that log "Entering …", "Exiting …" and header/message lines stop compiling once the logging API gets another overload with a different last parameter type. They should build again and still log with no exception attached.

Right now the three trace helpers call LogMessage(log, level, text, null), and the bare null only ever meant "no exception". That works while there is just one LogMessage whose fourth parameter is an Exception. Once a second overload exists with some other reference type in that position, a bare null fits both, and the compiler stops with an ambiguous-call error. Nothing changes at runtime. The fix only has to tell the compiler which overload these calls mean.

I'm casting the literal to (Exception)null so each call binds to the same overload as before. A named argument would also work, but it ties the call to the parameter's name, and I'd have to check that name first. Dropping the argument only works if it's optional, which I haven't confirmed. The existing comment "Don't pass an exception" still holds. Other call sites that pass a bare null to LogMessage probably need the same cast, so I'll search for them. A test should check that the entering, exiting and formatted header lines are still written with no exception attached.